Comments in the data analysis code still cite internal defect-tracker IDs, such as "CQ00111418" on the XAXUncertainty computation. Those references mean nothing to current readers and clutter the source. The comments should be cleaned of tracker IDs while keeping their descriptive text and leaving behaviour unchanged.

In this file, both branches of the m_useInterpolated check open their x-uncertainty block with the comment "CQ00111418 XAXUncertainty Computation". The branches guard on m_xUncertainty being nonzero and m_X having more than one element, then take the midpoint of the first and last X values. The tracker number tells a reader nothing about the logic, and the same cleanup is under way elsewhere. There, comments such as "fix for issue #1534183" and "changes for cr 147808 & 148694" go away entirely, and trailing bug numbers are trimmed from otherwise useful comments.

Here the rest of the comment still labels the block, so I keep "XAXUncertainty Computation" and drop only the ID, in both places so the two branches stay consistent. I touch no code, so behaviour stays the same. No test is needed beyond confirming the file still compiles. I should probably search the rest of the file for any other CQ references.